The thumbnail view's keyboard and mouse handling is very hard to follow and does not agree with itself. Its helper calls, the item index property and the one-item selection wrapper have names that say nothing about what they do. The selection-mode values are spelled differently from one file to the next: Common against Regular, SelectMode against Select, ExtendSelectMode against Ctrl. I want one consistent, descriptive set of names across the thumbnail controls, so the code builds cleanly and people can read it. Escape, Enter, arrow-key navigation, rubber-band selection and dragging must keep working exactly as they do now.

Right now the key-up handler, the arrow-key navigation and the mouse-down handler in ThumbViewGL use names whose meaning is unclear: gpn, gpm, iyn, ptv and jq<ThumbInfo>. gpn is called with a bool, with a ThumbInfo and with a group-title object. gpm is called with an int and with a string. ptv is read from selected and listed thumbs as their ordering index. The mode checks compare against ThumbViewMode.Common, SelectMode, ExtendSelectMode and Drag. The other control file checks the same enum as Select, Ctrl and Regular. Two files cannot both be right about one enum's members, so part of the code probably does not compile. Even where it does, nobody can tell which member means what.

I am going to rename things outright instead of adding aliases or wrapper methods beside the old names. Keeping gpn around as a forwarder would leave the overload ambiguity in place and double the surface. Each call should say what it does. Calls that pass only false look like confirming or committing the current selection, so they become Ok_Click(false). The call that passes the hit thumb's rect object starts a rename, so it becomes BeginRename. The call that passes the group title becomes InspectGroupObject. gpm with an int adjusts the scroll offset just before ScrollToOffset, so it becomes SetViewShift. gpm with a null string, used when leaving face study mode, ends an inline rename, so it becomes EndInlineRename. iyn(false), which yields the thumbs under the rubber band, becomes FillContent. ptv becomes Index.

For the enum I pick names that describe the selection gesture. None is the idle state. ReplacingSelection is a plain press on empty space. AddingSelection is a Shift press. DragingSelection is a press on a selected thumb; the spelling of that member needs a check against the enum's definition. Every file that sets or tests ControlMode has to use the same members. That includes the mouse-up handler, which resets to the idle state after each non-ReadOnly release. Wrapping a single thumb as jq<ThumbInfo>(x) becomes a collection expression [x]. I still need to look at what SetContent's parameter type is, to be sure it accepts that form and the language version allows it.

The overload split is the risky part. Each old gpn or gpm call resolved by its argument's static type. If one call ends up mapped to the wrong new method, the code still builds but behaves differently. For example, a navigation step could start a rename, or a face-mode exit could move the view shift. The (string)null cast on the face-mode call exists exactly to pick an overload. Once the method has its own name, that cast no longer picks anything, though it does no harm. The Min and Max over selection indices still throw on an empty selection. A renamed property changes nothing there, and the comment saying callers must keep one item selected still holds.

Other places have to move with this. The enum definition, the methods themselves and the other mouse handlers are the obvious ones. The view-shift event field and the full-file-name accessor in the drawing code are being renamed at the same time. I will have to search the rest of the project for any remaining use of the old names.

The tests should pin down behaviour, not names. Escape in the idle mode clears a non-empty selection and marks the key handled. Enter only acts in the idle mode. Arrow navigation picks the target from the lowest index going back and the highest going forward. A missing target index clears the selection instead of throwing. A Shift press enters adding mode. A press on an unselected thumb selects it alone and enters drag mode. A press on empty space enters replacing mode. After a release, the mode, the rectangle and the highlights are all reset.